The enemies test level only holds a walking nano, a hanging spider, a carnivorous plant and a sea mine beside a nano. Three enemy kinds from the game are never built anywhere, so nothing checks how they behave: the beehive and its bees, the nano that stops to throw a spear, and the fish that lives in water and charges the player. The level should also hold one of each, placed where they do not get in the way of the existing enemies, so that tests can check that each one works.

The Enemies builder lays out a short run of hostiles from left to right. A nano at x 4, a spider hanging at x 8, a plant at x 12 and a sea mine at x 17 next to another nano. The level tests load "1-2" and expect four counted enemies, so that level is probably built from this scene. The open ground to the left of x 4, and the air above x 2, are free. I put the new enemies there so the existing placements and their tests stay as they are. The doc summary needs updating to list them.

For the spear thrower I reuse Nano() and Place<enemy> rather than building a new enemy from scratch. It already has the enemy component, the walking and the kill counting, and NanoTarzan sits on top of that. This is also why the enemy count goes from 4 to 5. I name it "NanoTarzan" so a test can find it. Its BoxCollider2D is swapped for a trigger CircleCollider2D. DestroyImmediate is fine here because the instance is fresh at setup time. The Animator needs a Walk state, a "throw" trigger into Throw, and a timed return to Walk after 0.3 s that fires "Shoot". The EnemyAction on the model object is probably what relays that event to the thrower. The spear sits under a tilted SpearParent. It has a kinematic Rigidbody2D so it rides along until thrown, and a hurt box on the "ennemys" layer handed to NanoTarzanSpear. The view frustum sits ahead of it so a player about three units in front triggers the throw.

The beehive goes at (-9, 5). Its fly zone hangs below it, offset (0, -2) with size 4 by 3. The hive collider gets a kinematic body. The bee prefab is built once through Make.Prefab with a ref to a cached field, like the other shared prefabs. It is a NanoBee with a model child. The Ruche presumably spawns its bees from that prefab. The test expects five of them, which I believe is the hive's own default and not something I set here.

The SpringFish needs water around it. I make a trigger box tagged "Water" on layer 25 at (2, 5.8), sized 8 by 8, big enough to cover the fish's own trigger at (2, 6). The fish's swim area and look frustrum are both 6 by 3. Its moving part is a "Fish" child with an Animator model turned 90° on Y so it faces along the swim axis. The charge and attack AudioSources share one generated clip, so tests can check that each starts playing.

The edge case that bites is the old stomp test. It picks the leftmost enemy and expects it near x 4, but the spear thrower at x -6 is now leftmost. So that test should pick the enemy nearest to x 4 and expect "1 / 5". The hive and fish should not change the count beyond that one nano, and a test pins this down.

The tests should pin four things. First, the count and the kill label. Second, the thrower: when the player stands three units ahead it stops walking, and a little later the spear is unparented and non-kinematic, flying up and forward, with its hurt box active and "hasSpear" cleared, and then it walks again. Third, every bee's target lies inside the fly zone, and at least one bee has dropped below y 4.5. Fourth, the fish drifts from its start on its own, then charges a player at (2, 6): the charge sound plays and the "Attack" bool is set, the attack sound follows, and the fish ends within about a unit of the player.